The custom group-box control in ProgramatorLX.Forms.Controls creates new GDI+ objects every time it paints and never releases them. These are the rounded border path, a fill brush, a border pen and a text brush. Resizing or repainting the form repeatedly piles up undisposed handles. The control should paint exactly as it does now but clean up these drawing objects deterministically after each paint.

Right now the paint handler builds a GraphicsPath through CreatePath and uses it directly. It also passes `new SolidBrush(ActualBackColor)`, `new Pen(BorderColor, BorderWidth)` and `new SolidBrush(ForeColor)` inline to FillPath, DrawPath and DrawString. None of these are disposed, so each repaint leaves GDI objects for the finalizer. Under heavy redraws that can exhaust handles or at least churn memory. I don't want to cache brushes and pens as fields, because ActualBackColor, BorderColor, BorderWidth and ForeColor can change between paints, and caching would mean invalidation logic. Stacked using blocks scoped to the paint are simpler and keep the behaviour identical.

I wrap the path and the three drawing objects in consecutive using statements and move the fill, border, caption offset (X += 6, Y -= 7) and DrawString inside the block. The order of drawing and the offsets stay unchanged, so the output should be pixel-identical. CreatePath is public static and returns a new path, so callers elsewhere probably need a look too, to make sure they dispose it. No automated test really fits here. A manual check that the caption and border render the same, plus watching GDI handle counts while resizing, is enough.